In the input signal view, switching to a different input system while real-time updates are on leaves the wrong system live. The previously selected system keeps receiving the real-time input and the newly chosen one does not. Selecting an input system with real time enabled should hand real-time input to the newly selected system alone. Users expect what they pick to be what is live.

Today SelectionChanged in the input signal executor calls ToggleRealTime(Model.IsRealTime) first. Only then does it store selectedMode into Model.SelectedInputSystem and propagate the model change. Its own doc comment admits that live updates are toggled against the previously selected mode. So with real time on, the old system (for example the static input) stays real-time and the newly selected one, say the signal generator, never becomes live. The fix is to store the new selection first and then re-apply ToggleRealTime with the current IsRealTime flag, so it routes to the right sub-model. I also drop the separate PropagateModelChange call. I'm assuming ToggleRealTime propagates itself, which I still need to confirm. I'll update the doc comment to match.

The test should build an input signal executor with all the sub-models wired in: static input with its focal power model, signal generator, analog input, and arbitrary vector. It should turn real time on, select the signal generator by its localized name, and assert two things. The signal generator's IsRealTime is true, and the static input's IsRealTime is false. That pins both that the new system goes live and that the old one is released.